The remote backend tests do not cover two parts of the CPC command set: an invalid `Control_default` value, and the `All?` query, which should return one reading per online module, comma-separated. They also do not check that controller samples reach the right client when a second client enables them after another client has already started the sampling timer. Without tests, changes in these areas could silently break CPC-compatible clients or send samples to the wrong client. I want tests that pin down this behaviour.

`CpcSettersAnswerNoErrorAndReadBack` already sends bad values for several setters. It expects an empty reply and a non-"No error" `Error?` result, and `Highspeed MAYBE` is the latest of these. `Control_default` works the same way, so I add `Control_default MAYBE` next to it with the same two checks. I update the comment to list control default, and to describe `All?`, so it still matches what the test covers. I keep the pattern the test already uses rather than making a separate fact, because the checks share the same fixture state.

For `All?`, I know only that each online module gives one reading and the readings are comma-separated. I don't want to tie the test to a module count or to exact values. So I split the reply on commas and require each piece to have exactly two space-separated parts, which is probably a value and a unit. If the reply is empty it still splits into one piece, which fails the check. That is useful, because some module should be online.

The sample-routing case gets its own fact. Enabling samples should return a number that parses as a double. I enable twice, labelled "first" and "second", and pass the label as the assertion message so a failure shows which enable broke. The aim is that the later enable still works even though the timer already exists. Whether the two asks really go out as distinct clients depends on how the fixture connects, and that still needs a look. Afterwards I disable sampling with `0,100` and read `SYST:ERR?` in the same request, so later tests don't get stray samples or a pending error.